The chess-board component holds references to four game-logic components. Three of them are named after the logic they hold: gameLogicCan, gameLogicPreClear and gameLogicSkill. The basic-rules component is just called gameLogic. That generic name reads like the umbrella for all game logic, not the basic clear-and-match rules. A reader can't tell from a call site which of the four components is being used. Please rename the field so it matches its siblings and its type. No behaviour should change. This is purely for readability.

In this MonoBehaviour the private fields for game logic are gameLogic (typed gameLogic_Basic), gameLogicCan, gameLogicPreClear and gameLogicSkill. They are all looked up with GetComponent on the same GameObject during setup. The basic one is the odd name out. Everywhere else in the class, "gameLogic" plus a suffix means a specific component. So the bare gameLogic suggests something broader than gameLogic_Basic. Call sites like gameLogic.doClearBlock() sit right next to gameLogicPreClear.preClearCheck(), and the asymmetry makes the pairing harder to read.

I'll name it gameLogicBasic. That mirrors the type name gameLogic_Basic the same way gameLogicCan mirrors gameLogic_Can. An alternative would be to rename the type, or the other fields, to something different. That would touch other files and components and gain nothing. The convention the siblings already follow is the obvious one to extend.

The field is private, so every use is inside this class. I need to update the declaration, the GetComponent assignment in setup, and each call site. The calls are checkBlockClear in checkAndSortChessBoard, the two checkBlockClear calls after a switch, the recheck loop after falling, and checkCanPlay. They also include every doClearBlock call that follows a successful preClearCheck. That covers the has-clear-block path, the switch-success path, onSkillEffectFinish, the delayed coroutine, the post-fall recheck, and the single-block clear near the end. I'll let the compiler confirm that no stray reference to the old name remains. Any miss becomes a build error, not a silent behaviour change.

One Unity caveat: if the field were public or marked SerializeField, renaming it could drop a value set in the Inspector. It's private, and it's filled by GetComponent at runtime, so there's no serialized data to lose. It's still worth a quick check that nothing reaches the old name through reflection or SendMessage-style string lookups. That seems unlikely for a private field, but it costs little to search.

Nothing about ordering or evaluation changes. The switch check still calls checkBlockClear on both cells without short-circuiting, so matches on either side get marked. Every doClearBlock stays guarded by preClearCheck exactly as before. The checkCanPlay() == false branch still increments game_Main.gameStep. The comments around these spots describe behaviour, not the field name, so they stay accurate.

No new test is really needed for a private rename. The project compiling is the main check. If there is any play-mode or integration coverage, it should still pass unchanged. Otherwise a quick manual run that swaps blocks, triggers a clear, lets blocks fall and reaches a board with no moves would confirm the basic logic is still wired up. A null reference from a missed assignment would surface immediately in that flow.